The path-related graph tasks have no end-to-end coverage. Nothing checks that a flee path leads away from the noise, that a graph waits until the fox reaches the path's end, or that the cat toy accepts a shorter detour when the target is farther away. Without this, a regression in pathing behaviour could go unnoticed.

The test class already runs small jobs through `Run` and asserts on lines of their text output. I want a "pathtasks" job along those lines. It startles the fox from (1, 0), and the graph then builds a flee path, measures it and waits for the path's end. The job prints whether the length lies in the 1–2 band and whether the goal lies at negative x with y near zero. It then moves the fox halfway along and finally onto the goal, and reports where the graph is after each step. For CheckAvailablePath it builds straight-up paths of set lengths toward targets at set distances and reports "passes" or "holds".

The test should pin down four things. The graph is still waiting in GetPathTotalLength both right after the path is made and at halfway. It is done once the fox is at the end. The detour thresholds also need checking: a target 3 away with a path of 8 passes and with 10 holds, while a target 10 away passes at 12 and holds at 13. These pairs show that the allowed extra distance shrinks as the distance grows. The seed is probably fixed at 3 in the job, so the flee goal should be stable, but I only assert the booleans, not the exact coordinates.